The field in BoardGift that holds the running flight routine is called NumReference. The name says nothing about what it holds, and LerpCoin uses the same vague name. We want a name that says it is the movement coroutine, so the retrigger logic reads clearly to whoever maintains it next.

In BoardGift, the launch method keeps the IEnumerator returned by MoveRoutine(Origin, EndPoint) in a field called NumReference. On a retrigger it stops the stored routine, builds a fresh one, activates the GameObject and starts it. This keeps two routines from moving the gift at once. The behaviour is fine, but the name suggests a number or a count. A reader has to trace its uses to learn that it is the coroutine handle that makes the stop-before-restart guard work.

I'm renaming it to moveCoroutine and leaving the logic alone. I could store a Coroutine from StartCoroutine instead of the IEnumerator. That would change what is stopped, so it belongs in a separate change. The field is private by default, but other code touching NumReference still needs a grep. LerpCoin gets the same rename for consistency. In BoardGiftsSpawner, ReturnGift's parameter `coin` becomes `gift`. A quick play check should confirm that relaunching a gift mid-flight still cancels the earlier movement.